The example host for the Silver Blazor editor does not fully wire up the library. The card editor's service is not registered, so pages that use the card editor cannot resolve it. The library's static web assets (CSS and JS) may also not be served when running the example outside the Development environment. The example should run as a complete host of the editor.

The example's Program builds a WebApplication, loads the sample solution from sample-solution.json under the content root, and registers the editor services as scoped. ICardEditorService is missing from that list. Any component that injects it will fail to resolve when rendered. The new test base, EditorTest, registers the same set of services including ICardEditorService, and it is meant to mirror how the host joins the library. Keeping the host's list in step with it matters. I add the registration as scoped, next to ISolutionService, to match the other editor services.

Static web assets from a referenced Razor class library are only served automatically in Development. Calling UseStaticWebAssets on the WebHost right after creating the builder makes them available in other environments as well. This is a simpler fix than copying the library's assets into the example. A test should render card-editor components through EditorTest and confirm they resolve their services without errors.